When a hearing aid exchange starts over the BLE link, response data left over from an earlier request can still be sitting in the response buffer. It gets mixed into the new reply, so callers may get corrupted or wrong responses. Each request should start with an empty response buffer.

Both send paths, the SSI message send that loops over full packets and the single-characteristic write, prepare for the response by calling _commsSignal.Reset() just before sending. That resets the signal, but nothing empties _responseBuffer. If an earlier exchange timed out, or a stray notification arrived between requests, those bytes stay in the buffer and get prepended to the next reply. I'll clear _responseBuffer at the same point as the reset, under _lockObject. The notification handler probably appends to the buffer under that same lock, so clearing without it could race a late notification.

Clearing right before sending, not after a response is read, also covers requests that were abandoned on timeout. A test should send one request, inject notifications after it finishes or times out, then send a second request and check that its result holds only the second reply. It should do this for both send paths.